The signing control has a set of reliability problems. Undo after the first signature on a file picked through the Open dialog does not return to that file. Opening a PDF fails when another program holds it open for reading. OpenFileFromUrl reports success even when the downloaded file will not load. Old documents and drawing objects are never released. A certificate subject without "CN=" crashes the signature list. Print errors are silently swallowed. Unregistering leaves the CodeBase entry behind. Save, which page scripts can call, should only write inside the control's own folder.

Right now the Open dialog handler pushes the chosen file onto TempPDFFileStack and then clears the stack near the end of the method. That leaves the stack empty, so the first signature on that file has nothing to undo back to. OpenFile and the two other load paths push without clearing, so entries from the previously open file stay underneath and undo can walk into another document. I will clear the stack right before each push in all four places. That way every freshly opened file starts a history of exactly one entry. The test should open one file, sign it, open a second through mnOpen, sign, and press btnRedo. The second file's bytes should come back. Then OpenFile on the first file, a signature and two redos should give the first file's bytes.

Each load assigns a new Document from PdfDocument.Load and drops the old one without disposing it. I will keep the previous document, load the new one, and dispose the previous only once Load has succeeded. If the new file fails to load, the shown document then stays intact. The test can hold the old document and check that GetInformation returns null after another OpenFile. In the same spirit, the verify-cursor drawing creates fonts, brushes and pens and never disposes them. SetCursor and SetVerifyCursor build a new bitmap from the one passed in and leave the original alive. I will dispose those objects. Disposing the incoming cursor bitmap means I still need to confirm that no caller uses it afterwards, _bitmap in particular.

Both file-opening paths create a FileStream with FileMode.Open and the default access, which asks for write access. A file another process holds with FileShare.Read therefore fails to open, though we only read it. Passing FileAccess.Read is enough. A test should hold the file open read-shared while OpenFile runs. OpenFileFromUrl discards OpenFile's return value and always returns true. It should return that value, so that a downloaded non-PDF reports false.

Save takes a file name from the page's script and writes it directly. I will resolve the name against _tempFolder with Path.GetFullPath. The resolved path must start with the full temp folder path plus a directory separator, or Save throws before creating the stream. Absolute paths and ".." segments then both end up rejected rather than written elsewhere. The existing catch should turn that into the usual failure result. Callers of Save now pass a bare name, and the test needs to read the file from _tempFolder. The interactive mnSave path does not go through this check, and I want to confirm that.

The signature list takes IndexOf("CN=") into Substring unconditionally, which throws when the subject lacks it. I will guard on IndexOf being at least zero and leave the item text unset otherwise. The wait loop on _isVerifying spins with an empty body. Reading a plain static field there may never observe the background thread's write, so I will mark the field volatile and sleep 10 ms per iteration. The print catch swallows everything; showing ex.Message in a MessageBox at least tells the user why printing failed. That adds to the messages the tests count.

Finally, the unregister routine calls k.DeleteSubKey("CodeBase") on the CLSID key. CodeBase is a value under InprocServer32, not a subkey, so nothing is ever removed, and the opened inprocServer32 key is never closed. I will delete the value from inprocServer32 with throwOnMissing false and close that key before closing k.